The browse form for Rial stock of goods (Browse_mojoudiRiyaliKala23) lacks the stock columns in its data grid and the action buttons on its bubble bar tab. Users need those columns and buttons to review stock values and act on them from this screen.

Right now Browse_mojoudiRiyaliKala23 is a plain class derived from Amin8Form. Its InitializeComponent sets dataGridView1 to Dock Fill, names it and wires DataSourceChanged. It only names bubbleBarTab1. Nothing adds the stock-specific grid columns or the tab's buttons. I don't want to hand-write all of that inside the designer-style initialization. That block is long and hard to maintain, and it is easy to damage if regenerated. So I am making the class partial and putting the new logic in a companion file, with helper methods that take the grid and the tab. InitializeComponent just calls those helpers.

The column call has to come after the grid is configured and before the DataSourceChanged handler is attached. That way the columns exist before any data binding fires. The button call sits where the tab is named, before it is placed on the bar.

The other file needs the matching partial declaration and namespace, or the build breaks. A test should check that the grid has the expected columns after construction and that bubbleBarTab1 has its buttons.